In the desktop checkout view, the discount figures do not refresh when a voucher's applicability or selection changes. The discounted amount, discount value and their formatted prices stay stale until something else triggers a redraw, so customers may see a wrong total. When a voucher becomes applicable or unapplicable, or is selected or cleared, the checkout discount and discounted price should update right away.

The setters for IsVoucherApplicable and HasVoucherSelected in this view model store the new backing value and then raise change notifications for themselves and for HasVoucherApplied, HasInvalidVoucherSelected and ShowVoucherWarning. They do not raise notifications for CheckoutDiscountedAmount, CheckoutDiscountValue, CheckoutFormattedDiscountValue or CheckoutFormattedDiscountedPrice. Those are probably computed getters that depend on whether a voucher is applied, so the bindings never re-read them when these flags flip. That is why the checkout keeps showing the old discount.

The smallest fix follows the pattern the setters already use: in both setters, raise PropertyChanged for the four checkout discount properties next to the existing voucher notifications. Rebuilding these values as stored properties or as reactive observables would be a larger restructuring than the problem needs. I still need to check whether other inputs to the discount, such as the selected voucher object or the base price, already notify these four names. A test should toggle each flag and assert that change events fire for all four names, with the formatted price matching the discounted and the undiscounted state.